The pick-point-on-link-sequence code, like its neighbours in the network tools, carries a long list of stale namespace imports. Some no longer seem to be used, and some point at a root `Novapoint` namespace instead of the `Cyvovo`-prefixed layout the rest of the code uses. The imports should list only what the file really needs, under the right namespaces, so that builds stop depending on outdated names.

This file imports far more than it probably uses: RegKeySystem, CommandSystem, Config, Visualisation, Versioning, the CQM parameter, finder and value namespaces, Modeler.Location, and several root-level `Novapoint.Core.*` namespaces such as CommonTools, Snapping, ProjectManagement, QuadriModel and UI.OSGEditing. These directives sit at file scope, outside the namespace block, so `Novapoint.Wizard` and the other `Novapoint.Core.*` names resolve from the global root. They do not resolve under `Cyvovo.Novapoint`, so the file leans on a namespace layout that looks out of date. The wizard types the file needs are probably meant to come from `Cyvovo.Novapoint.Wizard`.

I'd rather cut the unused directives outright than add aliases or fully qualify names. That keeps the file in line with the sibling FSM and interaction files, which get the same pruning. The risk is small but real. A removed namespace might still supply a type or an extension method I overlooked, and the compiler should flag that at once. I also need to check that no identifier becomes ambiguous, or binds to something else, once `Cyvovo.Novapoint.Wizard` replaces the root wizard import. There is no new runtime behaviour to test. What has to hold is that the project builds cleanly and the existing pick-point interaction behaves exactly as before.